Enemy spawns can overshoot the level's tank limit, and two spawns can go for the same icon. The spawn coroutine waits half a second after a tank appears before it removes that tank's icon and counts it in GameContext.QUANTITY_ENEMY. A replacement spawn that checks the count during that half second sees a stale value and can add a tank past the cap. Each tank should count the moment it appears, and each should remove its own icon in order 0, 1, 2 and so on, in every stateLevel branch.

Each stateLevel branch (1, 2 and 3) spawns a tank the same way. It instantiates the prefab, adds it to listEnemyAlive and restores the name. Then it yields WaitForSeconds(0.5f), destroys listAvatarEnemy.ElementAt(GameContext.QUANTITY_ENEMY) and only after that increments QUANTITY_ENEMY. Through the whole wait the tank is alive but uncounted. Any other spawn path that compares QUANTITY_ENEMY against the limit in that window, such as a replacement after a death, probably passes when it should not. It can also end up destroying the same icon index as the pending spawn. That leaves one icon behind and one index skipped.

My fix is to take the index and bump the counter together, right after the tank exists. I store the value from before the increment in a local avatar, so icon order stays 0, 1, 2. After the wait I destroy that stored icon instead of re-reading the global. I considered only moving the increment and still reading QUANTITY_ENEMY after the wait, but that would point one slot too far and could be shifted by other spawns. A guard flag around the wait would also work, but it adds state and leaves the count lagging behind the tanks. The icon still goes 0.5 s after the tank appears, and it goes even if the tank dies during the wait.

The tests need to reflect the new timing. Once QUANTITY_ENEMY reaches 4, the last icon is still pending. So the icon-count check has to run another half second before it expects 16. I also want a case that starts at 19 and lets a replacement finish its wait while a wave spawn is still holding its icon. It should pin down that the count stops at 20 and exactly one tank is alive and listed.